The logger can lose or garble entries, or hit exceptions, when several threads write at once. Writers add to a shared queue while a background task drains it, and nothing coordinates the two. A new write can also land just as the task decides the queue is empty and exits, leaving that entry unwritten. Logging needs to be reliable under concurrent use, with every entry written in order.

Right now Write enqueues a LogEntry into sLogQueue inside a bare try/catch that swallows exceptions, then calls StartLogging. The background loop clears its entries list and dequeues everything from sLogQueue. If the list ends up empty, it sets running to false, nulls sLogTask and returns. The queue is probably an ordinary Queue, which is not safe for concurrent Enqueue and Dequeue. The swallowed exception likely hides corruption and dropped messages. There is also a lost-wakeup race. The task can find the queue empty, and before it clears sLogTask a writer enqueues and calls StartLogging, sees a task still set, and starts nothing. Then the task exits and the entry sits in the queue until some later write.

I'll take sLocker on both sides. Write holds it across the enqueue and the StartLogging call. The loop holds it across draining, the null-queue warning, and the empty check that clears sLogTask. Together these make check-and-exit atomic against enqueue-and-start. Swapping in a concurrent queue alone would fix the corruption but not that race. File writing stays outside the lock so writers are not blocked on I/O. I still need to check that StartLogging does not take sLocker itself or block, and that it is not called with the lock held from any other path. Tests should hammer Write from many threads and assert that every message appears exactly once, in order, including writes timed right as the task drains to empty.